Two problems show up when generating documents and charts. When the program runs under a culture with a decimal comma, such as tr-TR, the chart script writes opacity with a comma (for example 0,5) and produces invalid script. Separately, when a mapped group's source and target group names differ, the destination rows are asked for under the wrong group name, so no rows are copied. Both should work regardless of culture or naming.

The chart option builders call String.Format with the current culture when they write "opacity:{0},". Under tr-TR a double like 0.5 formats as "0,5". Inside a script object literal, that comma splits the value and the literal is broken. Color and font are strings, so they are unaffected. Only the two opacity lines need the invariant culture. I'd rather pass InvariantCulture at those call sites than change the thread culture, which would affect the rest of the host program. A test should run under tr-TR and check for "opacity:0.5," and "opacity:0.25,". The tests also compare type icon paths for "INT" and "int", so the culture-sensitive casing in ImagePath probably needs a look too, in other code.

In the group-copy loop, rows are read from SourceObject by dt.TargetName. The new rows, however, are requested with fObject.getNewRow(dt.TargetGroupName). The destination form's group is identified by dt.GroupName, so that is the name getNewRow should receive. While the two names are equal, as in the existing test, the bug stays hidden. The test should map source "Lines" onto a destination group named "Items" and check that codes and quantities arrive.